Click handlers in the UI pages, including the link-style coordinate label in the holy popup, are still written for an onClick callback that passes the clicked GameObject. The click delegate is moving to a parameterless form, so these handlers need updating for the project to compile while clicks keep working as they do now.

In this popup the coordinate label shows "K: X: Y:" underlined with NGUI [u] markup. Its UIEventListener onClick lambda takes one parameter, o, and calls UnityEngineExtends.Click_Btn_GotoTar with mapData.TargetK and mapData.Target. It never uses o. Because the onClick delegate is becoming parameterless, which probably happens in UIEventListener itself, every one-argument lambda or delegate(GameObject) assigned to onClick will stop compiling. The fix is to drop the parameter. I prefer that to keeping an adapter that fakes a GameObject, since none of these handlers read the argument.

The same edit is needed in every page that assigns onClick. The lambdas and anonymous delegates are easy. Method-group assignments need care: where the target method still expects an argument, as with CloseWindow in UISpell_record, I wrap it in a lambda and pass null. That is only sound if the method ignores the argument, which I should check. A method group like Close, as used in UIChatShare, works as it is only if it already takes no parameters. A test should confirm the project compiles and that clicking the coordinate label still navigates to TargetK and Target.